Across the GalteRen message classes, the field dispatch methods wrap the `fieldId % 10` switch expression in redundant parentheses. A few use double or triple sets, and the spacing varies from file to file. This clutters otherwise uniform code, trips style analyzers, and makes the generated-looking dispatchers harder to scan. The switch headers should be written plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last decimal digit of the field id. The id 8900809 sits under case 9, as alertInfoForClients. Each switch header is written as `switch ((fieldId % 10))`. The extra pair of parentheses adds nothing, because the switch statement's own parentheses already delimit the expression. I want to drop the inner pair so each header reads `switch (fieldId % 10)`. Other GalteRen classes have the same redundancy, sometimes tripled, as in `switch (((fieldId % 10)))`, so I am cleaning those up as well.

This is purely syntactic. The expression, its evaluation and its int type are unchanged, so every case label and id comparison resolves exactly as before. That includes negative ids, whose remainder is negative and matches no case. I am leaving the separate style differences alone, such as `switch(` versus `switch (` and parentheses inside the `if ((fieldId == ...))` conditions, to keep the edit focused. No new tests are needed. The existing round-trip tests for get and set by field id should still pass as they are.